The method dialog misbehaves on step changes. After one step's controls are cleared, the next clear can act on controls that are already gone if the new step builds none. Separately, text drawn into a very narrow box can fail when even its first character is too wide. Both should work.

The form tracks what the last step built in previousControlType, and the removal switch tears controls down based on that value. But the value is only reset to BLANK_TYPE when the new step is a BLANK_TYPE step, in its case of the build switch. A step whose show type reaches a path that builds nothing and never assigns the field (probably the default case) leaves a stale type behind. The next removal then tries to remove controls that no longer exist. I'd rather have the removal routine reset previousControlType to BLANK_TYPE at its end, since that is where the controls actually go away, and drop the special assignment in the BLANK_TYPE build case. The builders for the other types presumably still set the field themselves; I need to check that. A test should go through a step that builds nothing and then another step, and check that nothing is removed twice.

The truncation loop measures growing prefixes of tempString and sets index to i - 1 at the first prefix wider than rectWidth. When i is 0, meaning the first character alone is too wide, index becomes -1, and whatever slices tempString with it probably throws. Clamping with Math.Max(i - 1, 0) avoids that. I still need to check what the later code does with an index of 0: does it make progress, or can it loop forever? A test should pin down a box narrower than one character.